The message class enum (Event, Command, Request, Response, Notification, StandardRequest) is nested inside MessageTypeBase. So every switch, message constructor and caller has to spell it MessageTypeBase.Classes, even code that never touches MessageTypeBase otherwise. This is noisy. It also ties the notion of a message class to one base type, when the class is really a header-level property shared by the whole protocol. The enum should be a top-level type in the EVTEVO.Protocol namespace, with the same members and byte values. The discovery message switch and the message types that use it should refer to it there.

Right now the discovery switch decodes each incoming packet into its typed message. For AnybodyOutThere it notes that the type is parsed even when no event follows. It then fires the matching event only when message.Class equals one specific value. AnybodyOutThere and AnyAtLocation need MessageTypeBase.Classes.Request, IAmHere and IAmHere2 need Response, and DeviceIdentifyBegin and DeviceIdentifyEnd need Notification. Each comparison reaches into MessageTypeBase to name the class, even though the switch only cares about the header value.

The cause is purely structural. The enum lives as a nested type, so its full name carries the base class. I am moving Classes out to its own file as a public enum in EVTEVO.Protocol with a byte backing type. It keeps the same six members and values, from Event = 1 through StandardRequest = 6, because the value is carried in the header byte at HeaderIndex.MsgClass. Keeping the values identical means nothing on the wire changes.

The switch sits in EVTEVO.Protocol.Discovery, a child namespace, so Classes.Request resolves without a new using directive. That makes this edit a straight rename of the qualifier in six comparisons. The decode-then-filter behaviour stays as it is: the packet is still built before the class check, and the same events fire for the same classes.

I considered keeping a nested alias in MessageTypeBase so old call sites keep compiling. But C# cannot alias an enum as a nested member without declaring a second, distinct type, which would make the two incompatible. A clean move is simpler. The cost is that every reference has to change at once. That includes the media device message constructors (SeekMessage, RewindMessage, VolumeMessage and the rest), which take a Classes parameter. It also includes the new remote MessageSwitch, which already uses the bare Classes name. Anything else that still writes MessageTypeBase.Classes, including MessageTypeBase itself and the Message.Class property, still needs a look. If the nested declaration stays alongside the new one, names inside MessageTypeBase's derived types could resolve to the nested enum first and produce type mismatches.

A test should build a message of each discovery type with each class value. It should check that only the expected class fires the event: Request for the two queries, Response for the two replies, Notification for the identify pair. It should also confirm that a serialized message still carries the same class byte as before, for example Request as 3.